The item type enumeration is being moved so that it lives on the item data base class, and new item kinds (potions, money) now expose their type through it. The choice popup still refers to the old standalone `ItemType` enum when it filters, lists and sorts growth stones. After the move the popup no longer compiles against the item model. It needs to keep working exactly as before: show only growth stones and sort them the same way.

The choice popup branches on `ItemType` in four places. One is when assigning the material slot for a clicked card. Two more are when collecting inventory items into `itemList` and creating a drag slot for each entry. The last is the comparison that orders growth stones by `enchantExpValue` and element. Each of these compares against `ItemType.GrowthStone`. The new item classes such as `ItemMoneyData` and `ItemPotionData` override `ItemType` and return values from `ItemTypes`, which they name without qualification, so the enum is probably nested in `ItemData`. Code outside that class therefore has to write `ItemData.ItemTypes.GrowthStone`.

I could add a using alias or keep a duplicate top-level enum. That would leave two names for the same concept, and the new data classes already commit to the nested form. So I'm qualifying each reference in place. Behaviour doesn't change. The switch cases and the sort guard test the same member, and the casts to `ItemGrowthStoneData` stay behind those checks. Potions and money fall through the switches exactly as any non-growth-stone item did before. Other UI files that compare item types probably need the same rename, and that still needs a look across the project. A quick check is to open the popup with a mixed inventory. It should list only growth stones, in the same order as before.